The client scenario tests keep their own copy of the code that seeds the stub registry, starts a bash script inside the private network namespace through the netns stub, sets environment variables, redirects stderr to stdout and collects the output. The TapRepair tests already do the same thing, so the two copies can drift apart. The client scenario tests should use the same namespace runner as the TapRepair tests, still pass PORT and CLIENT to the script, and behave as before: same setup, same merged output.

Run in ClientScenarioTests does everything by hand. It runs stubs/seed-registry and waits for it. It then starts stubs/netns with "bash -s" from the directory that Root() works out through CallerFilePath. It sets PORT and CLIENT in the environment, writes Script to stdin, and reads all of stdout. Script itself begins with "exec 2>&1" so that stderr ends up in the captured output. TapManagerTests has a private InNetns that does the same seeding and namespace start. It also prefixes "exec 2>&1\n" to the script, sets MONO_IOMAP=all, and sets TR. The only thing it lacks for the client scenario is a way to pass extra environment variables.

I'll make InNetns internal and give it a params array of (Name, Value) tuples that are written into psi.EnvironmentVariables after MONO_IOMAP and TR. Existing callers that pass only a script keep working without changes. Run then becomes a single call that passes PORT and CLIENT. With that, ClientScenarioTests no longer needs its Root helper or the System.Diagnostics and System.Runtime.CompilerServices usings. I'll reuse the helper rather than add a new shared base class. The method already exists and does the right thing, so one optional parameter is the smallest step.

Two details need care. Script must drop its leading "exec 2>&1", because InNetns already adds it. Leaving it in would be harmless, but it would be redundant. The client script will now also inherit MONO_IOMAP=all and TR from InNetns. The script already exports MONO_IOMAP=all itself, so that value is the same. TR should be unused by the client script, but I'll check. Root() in TapManagerTests is computed from that file's path. It resolves to the same project root only because both test files probably sit in the same directory, and that is worth a glance. Caller-supplied variables are applied last, so they would override TR or MONO_IOMAP if a caller ever passed those names.

For testing, the existing client scenario facts should pass unchanged. That shows PORT and CLIENT still reach the script and that the combined wwh.log and client log output is still returned. The TapRepair tests should also keep passing, since they call InNetns with no extra variables.